One test in the PriarenTests class only holds on a machine with no capture card. It checks that attaching and detaching a CaptureParser yields no samples within a fixed 200 ms sleep. It should go, so that suite results do not depend on the hardware or timing of the machine running it.

Today CaptureParserStaysSilentWithoutACaptureCard builds one shared CaptureEngine. For the addresses "capt://0:1:2" and "capt://0" it creates a CaptureParser, gives it a MainTimer, attaches it, sleeps 200 ms and detaches it. It then asserts that SampleReceived never fired. The check is an absence, bounded by an arbitrary sleep, so it proves little: a slow start could hide a fault. Its own comment ties it to a machine without a capture card, so on a box with one it could fail for reasons unrelated to the code. I could keep it and skip it when hardware is present, or fake the capture layer. But a faked layer would test the fake rather than CaptureHelper's accept and reject paths, so dropping it is cleaner.

Nothing else in the class needs to change. The test before it still ends with its own End Sub ahead of End Class. I still need to check whether Interlocked and Thread are used elsewhere in the file, in case an import becomes dead. No new test is needed; the remaining tests in the class should still build and pass.